When I drag an ability off a hotbar slot and switch the bar to another page before letting go, the wrong cell gets cleared. A failed drop empties the same slot index on the page now showing, not on the page the drag started from. That loses an unrelated binding. Clearing should hit only the original cell.

In the slot's drag-start handler, the payload records Bar.Page as "fromBar" and the slot Index as "fromSlot", and _dragSource gets set. When the drag ends, the slot checks whether the drop landed anywhere and whether a swap handled it. If neither happened, it calls Bar.Set(Bar.Page, Index, null). Bar.Page is read at that moment, not when the drag began. So if the user pages the bar mid-drag, for example with a page key or scroll, the null gets written into the current page. The source cell stays untouched and another cell is wiped.

I'll store the page on the slot itself as _dragPage when the drag starts, and use it when the drag ends. I could pull it back from the drag data's "fromBar" instead, but the viewport's drag data may already be gone by that point. A plain field next to _dragSource is simpler.

The _dropHandled reset and the swap path stay as they are. The swap code probably uses "fromBar" already, which is worth a look. A test should start a drag on page 0, switch to page 1, drop on nothing, and check that page 0's cell is empty while page 1's cell with the same index is unchanged.